Localized messages in the add-in fall back to the wrong language when the Japanese translations sit in a neutral "ja" folder beside the add-in. The add-in only finds satellite resources whose culture exactly matches the current UI culture, such as "ja-JP". It ignores the parent culture that .NET resource fallback asks for next. It should also load those parent-culture satellites. Satellites for unrelated cultures should still not be picked up. After shutdown the add-in should no longer take part in assembly resolution.

Right now `ResolveAssembly` probes the culture-named folder next to `AddInFullPath` only when the request is a `.resources` assembly and its `CultureName` equals `Thread.CurrentThread.CurrentUICulture.Name` exactly. Resource fallback under "ja-JP" first asks for the "ja-JP" satellite and then for "ja". That second request fails the exact-name test, so the handler returns null and the neutral satellite is never found. My fix is to walk `CurrentUICulture` up through `Parent` until its name matches the requested culture, or until the next parent would be the invariant culture. I then compare against wherever the walk stopped. I prefer this to loosening the test to a prefix match on the culture name, because `Parent` is what fallback itself follows. Stopping before the invariant culture means an empty culture name never matches, so neutral resources stay with normal resolution. An unrelated culture such as "de-DE" under a Japanese UI reaches "ja", does not match, and still returns null. This needs `System.Globalization` for `CultureInfo`.

Separately, `AppAddIn_Shutdown` removes the macro command but leaves `this.ResolveAssembly` attached to `AppDomain.CurrentDomain.AssemblyResolve`. I will detach it there, next to the command removal. The resolver test should add a "ja" folder holding a differently named satellite. It should assert that loading it with Culture=ja resolves to that folder. It should keep asserting that "de-DE" still throws and that "ja-JP" still loads from its own folder.